The read and write methods in the game protocol serializer are hard to read. Every null check on a message is written as `((object)message) == null`. Every call that keeps or re-emits unknown fields casts the message to `ProtoBuf.IExtensible`, even though the parameter already has the concrete message type. This noise runs through every message type and makes reviewing field handling tedious. I'd like these methods to read plainly while behaving exactly as they do now:

- Unknown fields must survive a read/write round trip.
- Empty input must still produce a new instance.
- A caller-supplied instance must still be filled in place.

Each `Read` method in this class follows the same shape. It loops over `reader.ReadFieldHeader()`. For each known field number it creates the message lazily if it is still null, registers it with `ProtoBuf.ProtoReader.NoteObject`, and then sets the field. Any other field number goes to `reader.AppendExtensionData`. After the loop, a final null check guarantees a fresh instance, so `Read` never returns null. Each `Write` ends with `ProtoBuf.ProtoWriter.AppendExtensionData`. Every null test goes through `(object)message`, and every extension-data call casts to `ProtoBuf.IExtensible`. Neither wrapper carries meaning here; both hide the logic.

The `(object)` cast forces a reference comparison and bypasses any user-defined `==`. Dropping it is only neutral if the message types, such as `Proto_GetBlackMarketInfoResult`, `Proto_GetBuddyHomeUserInfo`, `Proto_GetEnergyMailList` and `Proto_GetEventBuff`, declare no `operator ==`. I expect plain contract classes not to, but I still need to check each one. If any type does overload equality, the rewritten null check would call that operator. That could change when an instance gets created and passed to `NoteObject`.

Removing the `IExtensible` cast needs every one of these message types to implement that interface. Otherwise the call simply won't compile. That is a useful check in itself. I also want to confirm the overloads of `AppendExtensionData` on both the reader and the writer. If either side has a second overload taking a broader type, removing the cast could quietly change which overload is chosen. If there is only the `IExtensible` form, the implicit conversion does exactly what the cast did.

I considered rewriting the repeated lazy-creation block into a single helper, or hoisting creation ahead of the loop. I'm not doing that. Creating the instance only once a field arrives, and registering it before any field is set, is behaviour that the comments spell out. Moving that ordering risks changing it. Keeping the structure identical and only removing casts means the result should behave as before. Reviewers can then check the work with a glance at each line rather than by reasoning about control flow.

The same pattern probably recurs in the other parts of this partial class. Those parts also contain a few neighbouring redundant conversions:
- an `(int)` on `resultCode` before `WriteInt32`;
- an `(object)` on an item passed to `StartSubItem`;
- a cast to `NotifyInfo` on an item handed to `Write`;
- an `(object)` in `ThrowEnumException`.

I'll clean those up together, so the class reads consistently. Each one still needs the same check: that the source type already matches the parameter, and that no other overload becomes a better match. For `resultCode` in particular, I'll confirm the field is already an `int` rather than an enum.

Tests should pin the observable contract, not the syntax:
- A message carrying an unknown field number, read and written back, must still contain that field after the known ones.
- Reading empty input must return a non-null, freshly registered instance.
- Passing an existing instance into `Read` must fill that same object rather than replace it.
- Repeated fields such as `notifyList` and `energyMailList` should round-trip with the same item count.

If the build succeeds for every message type and these tests still pass, that shows the casts were redundant.